The group-observation edit form (frmEditGruppenbeobachtung) no longer builds against the current project. Its setup code refers to button fields, enum members and a menu helper signature that the rest of the code no longer provides under those names. Because of this the form, and anything that depends on it, cannot be compiled or tested. The form should build again and behave as before: the same icons and visibility on its buttons, the Ja/Nein choice preset to Nein, bold and struck-through species entries by taxa status, and the field-visibility submenu.

Right now the form's initialisation sets images on four toolbar buttons through Me.cmdArtSearch, Me.cmdAllgemeinMenu, Me.cmdGotoAddIn and Me.cmdLock. It makes the first two visible and leaves the other two as they are. It fills txtAllochthonie with two entries taken from eAllochthonie and presets Nein. It gives txtArt and txtArtExtended two style rules keyed on ID_TaxaStatus, using eTaxaStatus.Gueltig and eTaxaStatus.geloescht_aktuell_kein_Nachfolger. It also builds the general context menu, where UntermenuAnlegen gets three arguments. None of these references resolves any more, so the form fails to compile.

The fix is to align the names with what the project now declares. I don't want to rewrite behaviour. The button fields are probably declared with a leading underscore in the designer part of this partial class, so the code has to go through _cmdArtSearch, _cmdAllgemeinMenu, _cmdGotoAddIn and _cmdLock. I could add properties under the old names, but that would only hide the mismatch. Using the declared fields directly is simpler, and the comment about which buttons are made visible stays true as it is.

For the Ja/Nein list, the values now come from eJaNein.Ja and eJaNein.Nein. That is probably a general yes/no enum. I still need to check that its numeric values match those the old allochthony enum produced. The stored value in the record is whatever .Value returns, so a change in numbering would quietly turn saved Ja into Nein or the reverse. The Clear call before AddItem stays, so only these two entries end up in the list, and the preset stays Nein.

The taxa-status styling uses eTaxaStatus.TaxaGueltig for bold and eTaxaStatus.TaxaUngueltig for strikethrough. The styles compare ID_TaxaStatus against the enum's ToString, so the text form of the member name matters here. I need to make sure the ID_TaxaStatus column the lists are bound to carries those same strings, and not numbers or the old names. Otherwise nothing gets styled, and nothing reports it. The old strikethrough member named a specific deleted-without-successor state, while TaxaUngueltig sounds broader. It probably still maps to the records that should be struck through, but I'll check that. Both controls must get identical rules, as their comment asks, so I change them together. ClearStyles stays in front of the AddStyle calls so the rules don't pile up.

UntermenuAnlegen now seems to take a fourth parameter, probably an image for the submenu. The field-visibility submenu has no icon, so passing Nothing keeps it looking as before. The HakenAnlegen calls that follow already pass Nothing for their image and a handler that calls Menu_Clicked, so they need no change. I should search the other edit forms for the same old names, since they probably use the same enums and menu helper. The related add-on form changes in other files point that way.

A test should open the form and check that the search and options buttons are visible and have images. It should check that the Ja/Nein box holds exactly two entries and starts at Nein. Saving the form with Ja selected should store the value the rest of the application reads as yes. The test should also check that a valid taxon shows in bold and an invalid one is struck through in both species lists. Finally it should open the general menu and confirm the field-visibility submenu exists with its Bestimmer and Sammlung check items still switching their fields.